The loop that builds the starting-item list calls each freshly created instance `obj`, which says nothing about what it holds. The code beside it reads less clearly than it should. The variable should be named after what it is, with no change in behaviour.

Inside the foreach over `_items`, each `ItemModel` is turned into a `StartingItem` by instantiating `StartingItemPrefab`. The instance is added to `_startingItems`, parented under `ItemsGrid.transform`, given unit local scale and initialized with the item. The local is called `obj`, a generic name that hides the type and sits awkwardly next to the loop variable `item`. I'm renaming it to `startingItem` so each line reads as what it does. I'm not touching the loop body's order, because the comments depend on it: instances stay in sorted order for CoroutineShow, and the grid repositions once after all children are parented.

This is a pure rename of a local, so nothing outside the loop is affected and no other file needs to change. The new name doesn't clash with anything in the loop, since the loop variable is `item`. Existing behaviour checks are enough: the grid should still show the items in the same order and at the same scale.